The tests for the DataCompare validation attribute only check a fully filled date range. Nothing pins down what happens when one side of the range is missing, or when the attribute is put on a property that is not a date. Both cases need covering so that future changes cannot quietly alter them.

The existing test runs a Period model through the validator and expects either no errors or two. I read the two as one error from each side of the pair, since To carries a DataCompare against From with IsGreaterThan and From probably carries the mirror check. Two edges are left open. The first is a range with only From or only To set. The second is the attribute placed on a type it cannot compare. I want both locked down as they stand.

For the null case I assert that an empty result comes back when only From = Early is set and when only To = Late is set. For the type case I add a small Count model with nullable ints, Low checked against High with IsLessThan. The values 1 and 2 would pass if ints were compared at all, so a single error saying "Unknown value type" proves the type is refused and that no comparison happens. I keep using the shared Validate helper and do not call the attribute directly, so the tests go through the normal validation path.